The data-entry forms check dates and money amounts each in their own way. A bad or missing entry should be caught the same way on every form. The user should get a critical message box that says what is wrong, "Date is missing", "Not a valid date", "Amount is missing" or "Not a valid amount". The message should put the offending text in the box's title. Focus should then go back to that field so the user can retype it. Some fields may legitimately be left blank. Where a form has several such fields, only the first bad one should be reported. Many forms also need typed letters forced to capitals.

This module is a shared helper module. The lines I have show routines like the one that sets ClickedFunctionText from a label's text, but nothing that validates a ucDateGetter control or an amount TextBox. I can't assume how each form validates today. I should probably look at the forms' Save handlers to see what they do now and how the outcome differs.

I want one routine per kind of field that answers a single question: is this field bad? It returns True when it is, after it has already told the user and moved focus back. An empty field is fine only when the caller passes flgEmptyOK. Otherwise the message is "Date is missing" or "Amount is missing". A non-empty value that fails IsDate or IsNumeric gets "Not a valid date" or "Not a valid amount". The message box is Critical and reads "Error: … Try again." Its title is the offending text, which will be blank in the missing case. For dates I rely on the control's strDate and its Refocus method, which I need to confirm exist on ucDateGetter. For amounts I select the whole text before calling Focus, so retyping replaces it.

Forms often check several fields in a row, so I add ParamArray wrappers that loop and stop at the first True. That way the user sees one message, not a cascade. The same flgEmptyOK applies to every field in one call. A form that mixes required and optional fields has to make two calls. I prefer that to a per-field flag array, because it keeps call sites short. I'm also adding a tiny Upperize helper so KeyPress handlers can force capitals with one line.

Next I need to check whether each form's existing checks should move to these routines. Tests should pin down several cases. Empty with flgEmptyOK returns False and shows nothing. Empty without it returns True with the "missing" text. Text that is neither blank nor a valid date or number returns True. Valid input returns False. The Buf versions report only the first bad field and return False for an empty list. IsNumeric's tolerance for currency symbols and separators should be checked against what the forms later parse.